In the result screen's two share-success callbacks, one for the puzzle share and one for the drop share, a local boolean named just `flag` records whether share points were granted, and it is then sent with the share history. The name says nothing about what it means. This makes the reporting logic harder to read and review. Give it a descriptive name. Behaviour must not change.

Both callbacks passed to `ShareResultWindow.Success` start with `bool flag = false`. When the reward condition holds, `padPoint` goes up and `GetPadPointWindow.Open` is called. For the puzzle share the condition is `sharePuzzleRewardCount < MstData.SharePuzzleRewardLimit` and `shareRewardObject.activeSelf`. For the drop share it is only `dropShareRewardObject.activeSelf`. In that case the flag is set to true. It then goes as the last argument to `MainManager.Instance.SendShareHst`, with type 3 or 4. In plain words, it says "the player got the reward this time". A reader now has to trace the if-block to learn that, so I'll rename it `isGetReward` in both places.

This is a local rename only. I won't pull the two blocks into a shared helper, even though they look much alike. Their conditions differ, only the puzzle path increments `sharePuzzleRewardCount`, and they pass different counts to `SendShareHst`. Merging them would risk changing behaviour in a cleanup that should have none. The variable stays scoped to each lambda, so nothing else references it and no other code needs to change. A test, if any, should only confirm that `SendShareHst` still gets true exactly when points were awarded and false otherwise, for both share types.